The test fixture data now includes cost-centre (MPK) records ADM, SPRZ and USL, which are stored as MPZ rows under CENTRALA. Tests that assume CENTRALA and ODDZIAL are the only MPZ entries now fail. Their expectations need to reflect the full seeded set so the suite passes and keeps checking real behaviour.

The active-only MPZ test deactivates id_mpz 2 in firm 1. It then expects dal.MpzLista(null, true, false, false) to return just CENTRALA. It also checks that the unfiltered list still contains ODDZIAL marked inactive. Once the MPK rows ADM, SPRZ and USL exist in the mpz table, they are active and show up in the filtered list. So the single-element expectation is wrong. The fix is to expect ADM, CENTRALA, SPRZ and USL, in that order, which is probably ordering by Kod. I'll add a short comment explaining why the MPKs appear. The ODDZIAL inactive check and the restore in finally stay as they are.

I don't want to filter the MPKs out in the query or the test. They really are MPZ rows, and the test should pin that active filtering excludes only the deactivated ODDZIAL. The tree-order screen test for FormSMpz needs the same update. It should now expect the MPKs as CENTRALA children, interleaved alphabetically with ODDZIAL.